Managed code cannot create or use a DICOM reader on its own. The wrapper for the native DICOM data class in the VolumeViz readers namespace can only wrap a native object that already exists. It gives no way to build one, to read a DICOM file's header, or to get the header values, the image position or the image orientation. Users who need the spatial placement of a DICOM slice, or a tag such as patient or series info, have to leave the managed API to get it. Managed code should be able to create the reader, load a header and query these values directly.

At the moment the managed SoVRDicomData wrapper has only the constructor that takes an existing native pointer and a ConstructorCommand, plus a set of getters. Each getter reads UnmanagedHandle, calls into Module1 and then calls GC.KeepAlive(this), so the handle stays valid for the length of the native call. Nothing creates a native instance, and the header-reading side of the native class is not exposed. What is needed is a parameterless constructor and four methods: read a header, fetch an element's text, get the image position, and get the orientation. The same gap is being filled in other wrappers at the same time, for example the clip plane manip gains a default constructor built on NewNativeObject. I will follow that pattern: chain to the pointer constructor with NewNativeObject("SoVRDicomData") and ConstructorCommand.CreateInstance.

The new methods should look like the existing getters and take the handle in the same way. ReadDicomHeader returns the native int result compared against zero, and carries MarshalAs U1 on its return value like the other bool wrappers. GetDicomInfo takes the group and element as ushorts, which matches DICOM tag numbering. The native side may return null when the tag is absent, so I coalesce the result to string.Empty; callers then never have to check for null. GetImagePosition writes into a stack SbVec3f through a pointer and returns it by value.

GetOrientation needs more care. The native call reports success as a flag and fills a matrix through a pointer. If the header has no orientation, the native code may leave the matrix untouched. So I start the local from SbMatrix.Identity() rather than a zeroed struct. That way the out parameter always holds a usable transform, even when the method returns false. I assign the out parameter only after KeepAlive, from the local. Taking the address of a local is fine because it is not a field of a movable object.

The Module1 entry points and the native exports behind them have to exist for these names and signatures, and that still needs a look. A test should create an instance with the new constructor and check the following:
- ReadDicomHeader returns false for a missing file.
- On a known file it returns true, and GetDicomInfo returns an expected tag's text.
- GetDicomInfo returns an empty string, not null, for an absent tag.
- GetImagePosition matches the file's image position.
- GetOrientation returns identity together with false when the header gives no orientation.